Converting a WPF transform into a Matrix2D gives a wrong matrix whenever the transform rotates or skews. The off-diagonal terms come out swapped, which effectively yields the transpose, so shapes render mirrored or rotated the wrong way. The conversion should reproduce the source transform exactly.

The method pushes the origin and the two unit points (1,0) and (0,1) through the WPF transform. The differences p1−p0 and p2−p0 are the images of the X and Y axes, and p0 is the translation. Today it passes p1.X−p0.X, p1.Y−p0.Y, p2.X−p0.X, p2.Y−p0.Y to the Matrix2D constructor. The old comment even admits the arguments "look crossed". In this class's layout the axis images are columns, so the constructor wants both X components first and then both Y components. Passing each axis vector as a row transposes the linear part. Pure scales and translations are diagonal, so they hide the bug; any rotation or shear exposes it.

The fix is to reorder the four linear arguments to p1.X−p0.X, p2.X−p0.X, p1.Y−p0.Y, p2.Y−p0.Y. Translation stays at p0.X, p0.Y, and the comment gets updated to explain the ordering. I'm sampling points rather than reading the WPF Matrix fields (M11, M12, M21, M22), so the general Transform path stays as it is. Before relying on this, I still need to check the constructor's parameter meaning and whether any caller compensates for the old transposition. A test should convert a rotation and a skew, then check that transforming sample points through both the WPF transform and the resulting Matrix2D gives the same results. It should also confirm that scale and translate cases still match.